The clipboard and context-menu handlers of the tag-name box in the Editors.Controls code are cluttered with redundant casts. `ptbTagName` is cast to `PhiTextBox` again and again, and the `StringBuilder` is cast to `object` before it is handed to `Clipboard.SetData`. The noise makes simple handlers harder to read and review, and it suggests a type uncertainty that doesn't exist. I'd like these handlers tidied so they read plainly. Cut, copy, paste, can-execute and the context-menu search must behave exactly as they do now.

The cut, copy, cut-can-execute, paste and context-menu copy handlers all reach the inner `TextBox` by writing `((PhiTextBox)ptbTagName)`, or by assigning `(PhiTextBox)ptbTagName` to a local `aubTag`. Cut and copy also pass `(object)sb` to `Clipboard.SetData(DataFormats.Text, ...)`. The field is probably already declared as `PhiTextBox`, since the local is typed `PhiTextBox` and the cast adds nothing. I'll confirm the field's declared type in the XAML or designer before relying on that. `SetData` takes an `object` parameter, so the upcast of the `StringBuilder` is implicit and changes nothing.

My plan is to drop the casts and leave everything else alone. That covers the selected-text read, the clearing of the selection on cut, the caret index being read before the text is replaced in paste, the null check on `aubTag.TextBox`, and the `searchTag` call. I considered going further by collapsing the `aubTag` locals or replacing `SetData` with `SetText`, but I'm not doing either. `SetText` could change what data format lands on the clipboard, and that would be a behaviour change, not a cleanup. I'm also keeping the local name `aubTag` even though its meaning is unclear, so the edit stays minimal.

The one real risk is the field's type. If `ptbTagName` were declared as a base type, removing the casts would stop the code compiling rather than change how it runs, so the build itself checks this. Other handlers in the file may use the same cast pattern and are worth a look. For tests, the things to pin down are these. Cut puts the selected text on the clipboard and removes only the selection. Copy leaves the text box unchanged. Paste inserts at the caret. CutCmdCanExecute follows the selection and still tolerates a null `TextBox`.